The minimap gives two kinds of wrong result. On maps whose north is rotated, the player marker points the wrong way when it follows the player's heading. Applying map data also fails whenever no minimap texture transform is assigned. The marker should match the map's orientation, and map data should load even without a texture.

When map data is applied, the camera reads the position, scale, north rotation and colour from the dictionary. It writes the scale straight to MinimapTexture.localScale. If MinimapTexture is not assigned, that line throws, and northRotation and the colour are never set. I'll guard only that assignment so the rest of the data still loads. I won't return early, and I won't skip the whole block. A missing texture just means there is nothing to scale.

For the marker, the heading-following branch builds the Z angle from 180, the random wobble and the target's local Y euler angle. It never uses northRotation, but the PlayerPointsNorth branch already does. So on a rotated map the heading marker is off by exactly that angle. I'll add northRotation in the heading branch.

A test should load map data with a null MinimapTexture and check that northRotation and the colour are still set. A second test should check that, with the wobble zeroed, a nonzero north rotation shifts the marker angle by that amount.